The help-context identifiers for our editing forms are named inconsistently. Some carry a "Form" suffix, some use "Form_" with an underscore, some use a numbered prefix, and some are tied to the help box control itself. The location form uses names such as LocationForm_Library and LocationForm_Notes, while the publisher, library, series-title and apply-groups/keywords forms each follow a different pattern. We want one naming convention for the help topics, keyed by the entity and field and not by the form class. Every form should then point at the renamed contexts, so that context help keeps resolving after the cleanup.

The location form assigns help contexts to its editors in two places. One is the runtime branch that configures the editors for the location type. The other is the designer initialization. In the library branch the main editor gets HelpContext.LocationForm_Library and the call-number editor gets HelpContext.LocationForm_CallNumber. In the private-collection branch the two editors get LocationForm_PrivateCollection and LocationForm_PrivateCollectionCallNumber. In the designer code the notes editor uses LocationForm_Notes, and the call-number editor again uses LocationForm_CallNumber as its initial value.

The HelpContext members are being renamed across the shell so that names describe the topic and not the form. Examples are PublisherFormName becoming PublisherName, LibraryFormNotes becoming LibraryNotes, SeriesTitleForm_Name becoming SeriesTitleName, and ApplyGroupsFormHelpBox and ApplyGroupsForm both becoming ApplyGroups. Once the old members are gone, every reference here breaks the build. So this file has to move to the new names: LocationLibrary, LocationCallNumber, LocationPrivateCollectionLocation, LocationPrivateCollectionCallNumber and LocationNotes.

I could keep the old members as obsolete aliases and leave this form alone. That would keep the inconsistency alive and leave two names for the same topic. Updating the call sites directly is cleaner, and each change is a single identifier. One mapping needs care. The private-collection main editor should map to LocationPrivateCollectionLocation, not to a bare LocationPrivateCollection, because that is the member name the new scheme uses for it. I need to confirm that the enum or class actually defines it that way. I also need to check the designer code: it has to use the same value the runtime branch uses for the call-number editor, or the two paths would point at different topics.

Other things still need a look. The HelpContext definition itself, together with any mapping from context values to help-file anchors or topic IDs, has to be updated alongside. If those values serialize to topic keys, renaming the identifier must not silently change the key the help system looks up. The other forms that change at the same time (publisher, library, series title, apply keywords, apply groups) have to be consistent with this scheme. I should also search the whole solution for any remaining LocationForm_ references, including resource files and designer .resx metadata.

For testing, I would pin down that each location editor reports the expected help context in each mode. In library mode the main and call-number editors should resolve to the library topics. In private-collection mode the same editors should resolve to the private-collection topics. The notes editor should resolve to LocationNotes. Ideally a check should also confirm that every HelpContext value maps to an existing help topic, so the rename cannot leave dangling links.